Choosing a country that has no zone in the country list, such as PORTUGAL, breaks the place selection. The zone cannot be split into a value and a sign. The place should keep its own zone and sign while country and timezone still update.

When a country is picked, the code copies its Country into item.country. It then splits selectedCountry.Zone: all but the last character go to item.zone, and the last character goes to item.zonesign. For a country with an empty Zone, Length - 1 is -1, so Substring throws and the selection fails. The comment I am adding names PORTUGAL as one such entry. Fixing the data might also work, but it is probably intended that some countries carry no zone. So the code should tolerate an empty Zone.

I will guard the split with a Length > 0 check. An empty zone then leaves the existing item.zone and item.zonesign untouched rather than blanking them. Country and Timezone are still assigned as before. A one-character zone yields an empty zone with only a sign, which is unchanged behaviour. A test should pick a zone-less country and confirm the prior zone and sign survive without an exception.